The BITS notification handlers and the status-refresh loop in this transfer class use terse local names such as `cb`, `fto` and `bo` for the transfer operation they look up. The names say nothing about what the variable holds. `cb` in particular reads like "callback" even though it is a file transfer operation. The code should be easier to read and review: each local should say plainly that it is an operation. The change must not affect which operation is found, when its status is refreshed, or how job errors are recorded.

Every BITS event handler (`BITS_OnInterfaceError`, `BITS_OnJobAdded`, `BITS_OnJobModified`, `BITS_OnJobRemoved`, `BITS_OnJobTransferred`, `BITS_OnJobError`) calls `SelectTransferOperationByJob(e.Job)` and stores the result in a local named `cb`. Most handlers then call `UpdateTransferStatus()` through the null-conditional operator. `BITS_OnJobError` first sets `Exception` to a new `TransferException` built from the error description and code, and then updates the status. `SelectTransferOperationByJob` takes the lock on `_fileTransferOperations`, finds the first entry whose `Guid` matches `job.JobId`, keeps it in `fto`, and returns it cast with `as` to `BITSFileTransferOperation`, or null. The loop further down copies a snapshot under the lock, casts each item into `bo`, and refreshes the status of the ones that are BITS operations.

Nothing here is broken. The problem is naming: `cb` suggests a callback, and `fto` and `bo` are abbreviations a reader has to work out. I'll use `operation` in the handlers and in the lookup method, since that is what the value is. In the snapshot loop the loop variable is already `transferOper`, so for the cast result I'll use `bitsOperation`, which separates the BITS-typed view from the general interface one. I'll keep `transferOper` as it is to keep the change small.

I could also rewrite the lookup with pattern matching or merge the `as`, the null check and the return. I'm leaving that alone so that this stays a pure rename and the behaviour is easy to confirm: the lock scope, the `FirstOrDefault` predicate, the `as` cast that returns null for non-BITS operations, and the null guards all stay exactly as they are. The parameter name `ender` in the handlers looks like a typo for `sender`. I'll leave it too, since the task is about the locals, though it may deserve its own small cleanup. All the renamed variables are locals, so nothing outside these methods needs to change, and there are no new public names.

Because this is a rename only, no new test is strictly needed. Existing tests should still pass. If coverage is thin, a useful test would fire a job error for a known job and check that the matching operation gets a `TransferException` with the right code and that its status is refreshed. It should also confirm that an unknown job id is ignored without throwing.